The BP refill countdown shows hours and minutes, but its code keeps those values in variables named `sec` and `min`, so it reads as minutes:seconds. This misleads anyone maintaining the timer. The names should match what is displayed, with no change to what players see.

In the branch that runs while BP is not full, the code takes the difference between `user.BpWillBeMaxTime` and now. It rounds the remaining time up to the next whole minute by adding one when `diff.Seconds` is positive, and carries any overflow past 60 minutes into the hours. The result is formatted as two two-digit fields. The arithmetic is correct. The problem is the naming: `sec` holds minutes and `min` holds hours, so "min:sec" looks like the display format when it is really hours:minutes. I only rename them to `minutes` and `hours`. Leaving the computation alone keeps this a pure readability change. The lamp loop that follows is untouched.

The ST timer in the other header has the same block, differing only in reading `user.StWillBeMaxTime`, so I rename it the same way to keep the two consistent. A test should pin the current output unchanged. For example, 1h59m30s left should show "02:00", and exactly 0h05m00s should show "00:05".